The shared step that composes the webcam overlay and post-processing onto a rendered frame cannot skip the webcam, so callers that need frames without the overlay have no clean way to get them. Export must keep producing frames with the webcam and annotations exactly as it does now.

ExportFrameTail renders the front layer in place and then calls _session.ApplyWebcamAndPostProcessing with forceAnnotationPresentation set to true. If the composed result lands in a different buffer, it copies it back into job.Pixels. I am replacing that flag on the session method with one that says whether to suppress the webcam. Other callers can then ask for frames without the overlay through one parameter, and a second code path stays unnecessary. This call site passes suppressWebcam: false, because export must keep compositing the webcam. The copy-back when composed differs from job.Pixels stays as it is.

Since the annotation flag goes away, I still need to confirm inside the session that annotations are presented for this path the same way forceAnnotationPresentation: true did before. Otherwise export would quietly lose them. Every other caller of ApplyWebcamAndPostProcessing also needs updating, and each one needs a deliberate choice of value. A test should check that an exported frame still contains both the webcam overlay and the annotations. A second test should check that a suppressed call leaves the webcam out while the rest of the post-processing is still applied.